When external label records are exported to the label CSV, the transaction number stored on the record (custrecord_wmsse_transactionno) is not carried into its column. That column ends up wrong or empty, and label templates that print the transaction number show bad data. The transaction number should appear in its own column for every label, while the order number stays where it is today.

The reader that turns external label records into rows walks each custom field ref through an else-if chain. One branch in that chain tests for custrecord_wmsse_label_order, and its body runs only when strValue is not null. The order field is probably matched by an earlier branch already, so this one either never fires or fills a second column from the order field. Either way nothing ever reads custrecord_wmsse_transactionno. The fix is to point that branch at custrecord_wmsse_transactionno. I won't copy the order into both columns, because the transaction number is a separate value on the record and can differ from the order. The null guard stays, so a record without a transaction number still produces a row. I still need to check which column that branch writes, to be sure it is the one the template expects.

In the test, the Ext fixture has to give each record a transaction number that differs from its order, so I'll use "T" plus the order. Then the new column can't pass just by echoing the order. The assertion on the first data row should check index 19 for "TSO21", and also confirm that index 15 still holds "SO21", reference1 is still "R2" and the printer is still "Zebra". The existing check that the header and row have the same number of columns guards against a column shift.